A financial voucher (SanadMali) is currently an empty document. It cannot hold debit/credit entries against ledger accounts, and it exposes no fiscal period. Vouchers should carry numbered rows, each with a ledger account, a debit or credit side, an amount, and a detail center (the party and its kind). Then accounting entries can be recorded and exported. Settlement documents should also be recognizable as fund-moving documents, distinct from vouchers.

Today SanadMali only sets NoeSanad in its constructor and holds no rows. SanadTasvieh derives directly from Sanad, like every other document. So nothing separates documents that move money with a counterparty from an accounting voucher. I'm giving SanadMali an EList of rows and following the pattern SanadTasvieh already uses: a backing field loaded lazily through Radifs(ref …), with Sync(_radifha) called in BeforeStore before base.BeforeStore(). That way the rows persist the same way the settlement's rows do. Each row records ShomarehRadif, a Moein account, an IsBedehkar flag instead of separate debit and credit columns, Mablagh, NoeMarkaz, and Markaz as a TarafHesab. A transient DorehMaliID, null-safe over DorehMali, is there for the export.

I'm adding an abstract SanadVojooh between Sanad and SanadTasvieh. Code can then target fund-moving documents without listing concrete types. Other documents that move funds probably belong under it too, and that still needs a look. HesabMoein and a Markaz code on TarafHesab support the rows. Tests should confirm that voucher rows persist and reload in order, and that a SanadTasvieh is still handled as a Sanad.